Several methods in the UniLuax dataset-loading code keep Lua stack positions in local variables named "hotel", "hotelNum" and "hotelDelta". These names say nothing about what they hold. In some places the value is the stack slot of a freshly loaded dataset table. In others it is the current namespace table being walked, the stack top before a walk, or a count of levels pushed. That makes the stack handling hard to follow and easy to get wrong. Please rename these locals so each one says what it holds. Nothing the code does should change.

The same opaque name, "hotel", is used for stack positions that mean different things in different methods. In the load path, right after the dataset chunk is called with PCall and the result is confirmed to be a table, "hotel" captures L.GetTop(). That slot is the dataset table. It is pushed again to set it as a field on the parent namespace, then passed to CacheLoadedDataset, and in the second loader it is pushed once more as the return value. In the namespace lookup helper, "hotel" starts as the root table's index and is reassigned to each nested table's top as the walk descends. It is set to 0 on a miss, then copied into tableIndex and tested against 0. In PushNamespaceTable it plays the same role but also serves as the target of SetTable when a missing level is created. In the unload path, "hotelNum" is the top before the walk and "hotelDelta" is how many levels were pushed.

There is no bug here, only names that hide intent. The fix is to give each role its own name. The dataset slot in both loaders becomes datasetIndex. The walking index in the lookup and push helpers becomes namespaceIndex. In the unload routine, hotelNum becomes baseTop and hotelDelta becomes pushedCount.

I considered picking one generic name such as "top" or "idx" everywhere. I decided against it. The ambiguity is the real trouble: a reader seeing PushValue(idx) right after a namespace walk cannot tell whether it refers to the dataset or to the innermost namespace. The unload routine already has nmasp_index and elementCount beside these values. Those I leave alone, so the change stays limited to the "hotel" family. Renaming them would widen it with no clear payoff.

Each of these names is a method-local, so the rename touches only the declaration and the uses within each method. Nothing else references them. Comparisons must stay exactly as they are. In the lookup helper, the loop still starts at 1, the miss still sets the index to 0, and the return still depends on that index being non-zero. The unload condition still requires the pushed count to be positive and equal to paths.Length. The inner check that skips popping on the last iteration still compares i against the pushed count minus 1. In PushNamespaceTable the loop bound, "id < count || count < 0", is unchanged, and so is the SetTable target.

One thing to double-check is shadowing. The unload method already has several locals, and I need to be sure none of them is named baseTop or pushedCount. In the lookup helper there is an out parameter, tableIndex, and the new namespaceIndex must not collide with it. I'll also check that no comment or log message mentions "hotel", so no stale text is left behind. The comments I see describe behaviour rather than variable names.

Since behaviour is meant to be identical, the existing loading and unloading tests are the guard, if the project has them. A useful test loads a dotted dataset name like "a.b.c". It should check that the dataset shows up at a.b.c, that it is cached, and that the second loader leaves it on the stack as its return value. It should also check that unloading clears the namespace link only when every level was a table. A lookup on a missing intermediate level should still report failure with an index of 0.